Several scripts walk their collections in roundabout ways. They drive enumerators by hand with MoveNext, wrap them in try/finally blocks that dispose them, keep index counters beside foreach loops, copy arrays into temporary locals, and compare booleans against throwaway locals that are always true. This happens in shop setup, job restore, buying, the money display, the tutorial, selling and the statistics. It makes simple loops hard to read and easy to get wrong when editing. I want these loops and conditions written plainly, with clear variable names, and every game behaviour left exactly as it is now.

Right now MainScript walks `shopList` in three places by calling `GetEnumerator()` and looping on `MoveNext()`, casting `Current` to `Shop` each time. Awake does this with no cleanup. AddNewJob and PressShop wrap the loop in try/finally and dispose the enumerator if it is `IDisposable`. That finally block is exactly what a foreach over `shopList` already does, with the same per-item cast to `Shop`. So I can write `foreach (Shop s in shopList)` in all three and keep iteration order, the cast and, in AddNewJob and PressShop, disposal the same. The bodies of AddNewJob and PressShop stay as they are, including the max-factory check and the modal message. Only the loop header and the closing try/finally go away.

The other loops are the same kind of noise. Awake loads "DynamicSprites" into an `object[]` and casts each element to `Sprite` by index. A foreach typed as `Sprite` over the `LoadAll` result gives the same explicit cast, so a non-sprite asset would still throw. The saved "ButtonNames" restore copies `buttonNames` into a second variable and counts through it by index. A plain foreach over `buttonNames` calls `AddNewJob(name, false)` once per entry in the same order, so duplicates still restore as duplicates, as the comment there says. The `Split(":"[0])` call stays the same. The money display loop is odd: it is already a foreach over `moneyDisplay` but never uses its `hold` variable and writes through a separate counter `i`. I want it to set `display.text` directly, which touches the same elements in the same order.

Two conditions compare against locals that are always true. Tutorial declares `bool y = true` and tests `tutorialSaves[1] == y`, and AddShop declares `condition = true` and tests `locks[s.level].activeSelf == condition`. Comparing a bool to `true` is the bool itself, so I drop the locals and test `tutorialSaves[1]` and `locks[s.level].activeSelf` directly. The `tutorialSaves[0] == false` test can stay, since it reads clearly enough.

One thing I need to check is that nothing inside these loops changes the collection being walked. AddNewJob and PressShop iterate `shopList` while adding to other lists such as `buttons`. I'll confirm that neither, directly or through what they call, adds to or removes from `shopList`. Even if one did, the hand-written MoveNext loop would have failed the same way, so the refactor doesn't change that risk. Awake also has a comment saying shop buttons must be built before `LoadPrefSaves`, so I keep that order.

The same cleanup belongs in the neighbouring scripts so the style is consistent. In shopButtonScript, SellFactory copies each shop into an outer `s` inside a foreach and then sums income over `mainScript.buttons` by index. Both can be plain foreach loops, and `DeleteFactory` is still called after the loops, so nothing changes `buttons` while it is being walked. UIAnimationHelper copies `otherButtonAnimators` into `arr` before an index loop, and a foreach triggers "change" on each animator after the same 0.05-second wait. In Statistics, the income and power sums each copy the loop variable into an outer local. I'll remove that and rename `powerincom` to `powerPerSec` while I'm there.

Since nothing is meant to change in behaviour, tests should pin down the current results. Shops with a locked level should still produce hidden buttons. A saved "ButtonNames" string with repeated names should restore that many jobs. Every money text should show the converted amount with "$". The tutorial's second panel state should still trigger the main-area animation only when the tap button is active. Selling should credit the shop cost plus the income of each matching job. Income and power per second should come out as the sums of income or power cost divided by completion time over all jobs.